When a cage-wide project has no cage width entered, computing loads and results should refuse the calculation. It should report the "CheckCageWidth" message and leave the phase's loads untouched. Today the guard that should catch this case does not trigger, so the missing width goes unreported and the loads can be overwritten with meaningless values. This behaviour needs fixing and covering by a test.

The loads provider asks `project.GetMultiplicator(provider.PhaseSource, out cageWidthIsNotEntered)` for a length. It skips the phases of that source only when `cageWidthIsNotEntered` is true and the multiplicator is NaN. The old comment assumes a missing cage width or pile spacing yields NaN. The length is a UnitsNet `Length`, though, and UnitsNet refuses NaN, and the model's unset value is zero. So the NaN check probably never fires, and the skip-and-report branch is dead. I'll change the condition to test for `multiplicator.Meters == 0` and update the comment to say why it is zero. I'm keeping the `cageWidthIsNotEntered` flag in the condition rather than testing zero alone, so a legitimate zero from some other path isn't misread as a missing width. Whatever `GetMultiplicator` returns in the pile-spacing case still needs a look to confirm it is also zero.

The test builds a temporary project and sets `WorkWidth` to `EnumWorkWidth.Cage`. It zeroes `RectangularSectionGeometry.Width`, though whether the rectangular branch is taken depends on `SectionType`, not on the width. It then calls `LoadsResultsService.LoadsResults`. It should pin two things: the error equals the localized "CheckCageWidth" string, and `phase.LoadsSection.Count` is unchanged. Separately, in the shared graph view-model, I'm collapsing a condition that repeats `graphType == EnumGraph.Bending` five times down to one check; its behaviour stays the same.